When one plug-in fails to write its part of the configuration during a save, the configuration on disk can end up replaced by a copy missing the plug-in's connections, such as doors the user already added. A failed plug-in save should leave the last good saved configuration untouched. A fresh install's default filters should also pair "Output Activated" with "Output Deactivated" as its close message.

The periodic save probably builds the whole configuration, including every plug-in's connections, and writes it out even when one plug-in throws while serialising. The result is a file without the plug-in section, so a working door vanishes after a restart. The better behaviour is to treat any plug-in failure as a failed save and keep the previous file, rather than skipping just the broken plug-in. Skipping only that plug-in would still quietly drop its data. I still need to check how the save loop handles exceptions from plug-ins before I decide exactly where to stop the write.

The test adds a door and waits up to 15 seconds for its Guid to show in the saved config, since saves should land within 10 seconds. It then saves a second plug-in server configuration whose parameter "note" has a key but no value, which the test plug-in is known to fail on. The test asserts that over another 15 seconds the door never disappears from the config, and in a finally block it deletes both plug-in configurations so later tests start clean. Separately, the restart test on the fresh-install fixture should pin down that the default "Output Activated" filter's msgClose is "Output Deactivated".